Opening a folder in the file browser that the user is not allowed to list currently goes wrong instead of simply showing that folder as empty. People browsing a drive with restricted directories should be able to enter one, see no contents, and carry on navigating. A regression test should cover entering such a folder.

When the file list loads a directory, the enumeration sits inside a try block. That block already catches the exception raised by a strange file or directory name inside an unattached directory and ignores the directory. An UnauthorizedAccessException from a folder the user may not read is not caught there, so it probably escapes out of the Enter handling. My fix is to add one more catch for UnauthorizedAccessException next to the existing one. It leaves items as they were collected, so SetItems still runs and the browser ends up on an empty listing. I prefer this to checking permissions before enumerating, because a pre-check can race with the file system, and the existing catch already shows that errors are handled in this spot.

In the browse test I create Movies/Locked, select it, chmod it to 0 and press Enter. Tests may run as root, and root ignores mode bits, so I call setfsuid(65534) around the keypress. A finally block restores the fsuid and resets the mode to 700 so the sandbox can be cleaned up. The test should confirm that the listing then holds exactly one item, the locked folder's own path, and nothing from inside it.